The macOS theme builds several control templates (menu bar, tree view item, calendar header, expander and others) in code. In these templates, the properties that forward values from the templated control are applied more strongly than every other setting in the same template. As a result, styles that target template parts cannot override things like background, border, padding or the items panel, and the code-built templates behave differently from ordinary templates. All template-forwarded values should sit at template priority, so styles can adjust template parts in the usual way.

In the menu template builder, the Border's Background, BorderBrush, BorderThickness, CornerRadius and Padding, and the ItemsPresenter's ItemsPanel, are all wired with Bind and a TemplateBinding but no priority argument. The neighbouring fixed values, such as HorizontalAlignment on the border and VerticalAlignment on the presenter, already go through SetValue with BindingPriority.Template. So one template applies its parts at two different priorities. My reading is that a Bind call without an explicit priority probably lands at local-value priority. If so, any style such as a "/template/ Border" selector loses to the forwarded value, whereas a template built from markup would let the style win.

The fix is to pass BindingPriority.Template explicitly on each of these Bind calls, which matches the SetValue calls around them and the GetResourceObservable bind in the calendar builder that already does this. I could instead change how TemplateBinding decides its own priority, or add a helper that wraps Bind. But the rest of this code states priority at every call site, and adding one more argument keeps each builder readable and consistent. The same gap exists in the other hand-written builders: the tree view item's layout root, header presenter, indent binding and the two-way IsExpanded binding on the chevron; the calendar header and its buttons' Foreground; and the expander root and header. They all need the same treatment, and I still need to check the remaining builders for any Bind call without a priority.

Edge cases: the two-way chevron-to-IsExpanded binding must still push changes back to the TreeViewItem while the chevron's IsChecked sits at template priority. The converter-based margin binding must keep its Mode and Converter settings. Registering PART_ItemsPresenter by name is unaffected. A test should apply a style that targets a template part, for example a Menu's inner Border background or a TreeViewItem's PART_LayoutRoot, and assert that the style's value wins. A second check should confirm that without such a style, the templated control's own Background and Padding still reach the part. A third should confirm that toggling the chevron still expands the item.